The tipo de movimento financeiro logic, and several related financial rules, still refer to enum members under names the enum definitions no longer use. The "no commission" value is the main case here. The code should use the current member names consistently so that the business layer compiles and the commission rules keep behaving as before.

In this class, two spots use `clsTipo_Movimento_Financeiro.eComissao.Nada` for "no commission". The first is where a type stops being the commission-release special movement: it undoes the commission only if `bComissao_Era_Liberacao` is set, then returns without touching other fields. The second is the "sem comissão" field check, added to `listCampos` when `Especial` is neither `Liberacao_Comissao` nor `Credito`. The enum now calls that member `Nao_Gera`. Other files have the same problem with other enums: `Reducao`/`Valor_Liquido_Negativo` become `Subtrai`, `Acrescimo`/`Valor_Liquido_Positivo` become `Soma`, and the cheque restriction and `eTipo_Uso` members also change.

I only swap the member name and keep every condition, message and return path as it is, so behaviour stays the same. I don't add a cast or an alias, because that would hide the mismatch. I still need to check whether other references to `Nada` remain elsewhere. A test should confirm that leaving the commission-release special sets `Comissao` to `Nao_Gera` only when it was a release, and that the "sem comissão" check passes for `Nao_Gera`.